In the enrollment client, several local variables have names that do not say what they hold. The variable for the configured certificate profile is called `cp`. In the key-import code, the certificate's raw bytes are held in a variable called "publicKey", and the imported key pair's handle is called a public key handle. These names mislead readers and make the code harder to review. The goal is clearer names with no change in behaviour.

In `enroll` and `enroll_p12`, `cp` holds the value of the `DefaultCertificateProfile` app setting and is only used to build the `&profile=` query parameter. I am renaming it to `profile` so the variable matches both the setting it comes from and the parameter it feeds. I considered naming it `certificateProfile` after the config key. I prefer `profile` because it mirrors the request field and still reads clearly. In `enroll`, the value is appended unescaped while `cn` and `mail` go through `Uri.EscapeDataString`. I leave that as it is, since this task only renames things.

In the key-import code, `publicKey` is assigned `cert.RawData`, which is the whole encoded certificate and not a key. It is passed to `CryptSetKeyParam` with `KP_CERTIFICATE`. I rename it `rawCertificate`. The handle filled by `CryptImportKey` comes from a blob exported with `includePrivateParameters: true`, so calling it `hPubKey` is wrong. `hKey` is neutral and accurate, and every use needs to change together, including both `CryptDestroyKey` calls. There is nothing new to test. The existing enroll and key-import paths should build and behave exactly as before, with the same query string sent and the same success and failure returns.